The web monitor status page can only be delivered using the upload method and FTP URI set in machines.xml. There is no way to give a separate FTP server, port, user name or password, so the page cannot be pushed to an FTP host that needs a login or a non-default port. I want machines.xml to accept webmonitorftpserver, webmonitorftpport, webmonitorftpusername and webmonitorftppassword, with the user name and password stored encrypted. The routine that writes and uploads the status page should then use these settings.

Right now DrawDataGrid reads the config with MachinesXMLreader. It declares FtpURI, CompleteFileName and UploadMethod as locals, so their values are gone as soon as the sub returns. WriteWebMonitor, which has to deliver the page, cannot see them. There is also nowhere to keep an FTP server, port or credentials. So the first step is to turn these three locals into class-level fields. I will also add FtpServer, FtpPort, FtpUserName and FtpPassword as private fields on RalraDor, with a short comment saying DrawDataGrid fills them and WriteWebMonitor uses them. DrawDataGrid still resets FtpURI, CompleteFileName and UploadMethod to empty strings at the start of each load, as the locals did.

Reading the new values means adding more ElseIf branches next to webmonitoruploadmethod. The server and port are read as plain strings. The user name and password go through the existing Decrypt, so they are not kept as plain text in machines.xml. FtpPort stays a string here, and WriteWebMonitor will have to parse or check it. I am putting the fields on the class, not passing them as parameters, because DrawDataGrid is the single place the config is read and the exporter runs on its own thread. That also means the exporter reads values that a settings reload can change, which I should keep in mind. WriteWebMonitor itself still needs a look so it actually uses these fields.

In the same area, the loop that resets WebMonitorColumns uses .Length. Other arrays on the class, such as SendMailInfo, are being turned into List(Of T), so WebMonitorColumns is probably becoming a List too. I will switch to .Count so the loop works either way.

A test should load a machines.xml that has the four new elements and check that server and port come through unchanged and that user name and password come back decrypted. It should also check that the upload method and URI are still visible after DrawDataGrid returns.